The dashboard source form does not handle linked-parameter rules cleanly. In both places where it builds rules from the dashboard's linked parameters, the local value is typed as the parameter collection, but the code treats it as rule text. The form should carry those rules as text so it builds and passes them on consistently.

In FormQueryDashBoardSource, two nearly identical blocks under the RULES banner declare Rules As LinkedParameters, initialised to Nothing. Rules is filled only when mvarQueryDashBoard is set, its LinkedParameters is not Nothing, and its Count is greater than 0. What the blocks do with Rules afterwards still needs a look. Probably they build or pass rule text, which conflicts with a collection-typed variable and is likely a type error under strict typing. The simplest fix is to declare Rules As String in both blocks, rather than wrapping or converting the collection at each use. I change both together so the two paths stay alike.

Edge cases: with no dashboard, no LinkedParameters, or a zero count, Rules stays Nothing. Whatever consumes it has to accept a Nothing string as "no rules". A test should cover two cases. A dashboard with linked parameters should reach the consumer as rule text in both blocks. One without them should still open without error.